The customer import no longer builds against the updated data model: the enum-type entity's parent reference is now called ParentId, and the person's UserId probably now has the same type as the sheet's sales user id. The import needs to keep working against that model. It also has a real defect. When a row is saved, its area is resolved against the area lists of all five business units at once. If the same area name exists under two units, the row can be stored with another unit's area. The saved area must belong to the row's own business unit.

This import validates each sheet row against in-memory lists and then saves it. Most of the lookups go through allList, filtering on a parent id plus a Name. This covers area, company nature, dealer type, customer ability, level and business type. Every one of those filters reads IdParent. The sales rep check and the personId lookup compare w.UserId.ToString() with item.salesUserId. The model now exposes the parent as ParentId, so every one of those reads has to follow. The sibling importers are being moved to ParentId in the same way.

On UserId, I believe the property now has the same type as salesUserId, so the ToString call is redundant. It can also get in the way if the list is ever queryable rather than materialized. I'll compare the two values directly in both places and keep the rule the comments describe: a rep is accepted only when an OR_Person row has this UserId and a BuId that exactly equals the sheet's business unit name. personId is resolved with the same pair. I still need to confirm the property type before relying on this.

The renames are mechanical. The area resolution at save time is the part that needs thought. Validation already ties each unit to its own parent: HT to idParentAreaHT, PPE to idParentAreaPPE, and likewise for AE, Cleco and Weller. The save step, which assigns priceBrand, ignores that and accepts a match under any of the five parents, then takes FirstOrDefault. An area name shared by two units therefore gives whichever row comes first in allList. That may belong to another unit, even though the row passed validation against its own unit.

I'll pick the parent with a conditional on BUName, the same way dealerTypeId and levelId already pick theirs with a nested ternary. A dictionary from unit name to parent id would also work. But the file's existing pattern is the ternary, and keeping the save lookup shaped like its neighbours makes it easier to check against the validation branches. One importer elsewhere resolves AreaId the same scoped way. That line still reads IdParent on its own list, and I should check whether its entity is also being renamed.

The edge case is the fallthrough. In the ternary, any unit other than HT, PPE, AE and Cleco falls to idParentAreaW. Validation only looks up areas for those five units. For other units, such as AUTO or CWA, a filled-in area passes without any lookup. Under the scoped lookup, such a row's area is resolved against Weller's list only, where the old any-parent filter searched all five. It probably saves as 0 or as a Weller area. I need to check what those units actually send before assuming this is acceptable. A blank or unknown area still yields the default Id as before. For every other lookup, the blank-means-zero behaviour stays as it is.

A test should use one area name placed under both the HT and PPE area parents. A PPE row should save the PPE child's Id, and an HT row the HT child's. It should also show that a sales user id matches an OR_Person row only when both the UserId and the BuId agree. Finally, it should check that the validation messages for a bad area, dealer type or level still fire per unit after the ParentId rename.